The scripted host can drive the main menu and the harbor, but it has no way to go out to sea. When the game asks for the Game scene, the host has nothing to build, so every flow past the harbor is out of reach. The sea also expects things the real scene file provides: a world map, weather sounds, a level manager with its materials, and a main camera. Separately, an exception thrown while handling a command ends the host session. The real player logs such exceptions and keeps running. The host should do the same: record the error, report it, and carry on.

Right now the host registers only MainScene and Harbor with Engine.RegisterScene before loading the main scene. A request for SceneNames.Game has nothing behind it. In the command loop, the switch over parts[0] is unguarded. An exception from Click, Set, Key, or even from Number parsing a bad argument propagates out of the handler, probably ending the whole session. A player build would log the exception and keep running, so a scripted run stops on something the player would survive. That hides whatever happens afterwards.

The Game scene builder should recreate what the scene file supplies and nothing more. It needs a "WorldMap" object, probably because the ports are found or parented by that name. It needs a SoundsEffects component whose soundsEffect asset holds a Thunder entry, since the weather code probably looks that type up. It needs a LevelManager with at least one buildingsMaterials entry, and a camera tagged "MainCamera" so Camera.main resolves. These fields are private and serialized. I set them through a small reflection helper, the way the scene loader would, rather than opening them up in game code just for the host. For the level manager I call SetActive(true) directly instead of going through Activate. Whether Activate's extra handling matters there still needs a look.

The main scene also needs a camera for the canvases. I add a "CanvasCamera" and mark it DontDestroyOnLoad so it survives the switch to the sea along with the canvases. The game camera stays scene-local. Alongside this, LevelManager.dockingMode becomes a property that reads and writes GameStatus.DockingMode. The docking state then no longer lives only on one LevelManager instance, probably so it outlasts scene changes and the host can observe it. Other uses of dockingMode keep compiling because the name and access stay the same.

For the command errors, I wrap the whole dispatch in a try/catch on Exception. The exception goes into Engine.Errors and is written out as "Error: " followed by the exception text. The session then continues with the next line. This also catches a FormatException from Number on a malformed argument. That is reported as an error rather than as "unknown command", which seems right, because the command itself was recognised. Quit is only set on a successful "quit", so a failing command never stops the loop by accident. Collecting into Engine.Errors rather than only printing lets a test assert on failures without parsing the output.

A test should load the Game scene by name after the harbor and check that WorldMap, SoundsEffects, LevelManager and a main camera exist. It should also check that the canvas camera is still alive after the switch. A second test should make a command throw and pin three things: an "Error:" line in the output, an entry added to Engine.Errors, and a later command such as "show" still producing output. A third should set docking mode through LevelManager and read it back from GameStatus.DockingMode.